The fishing rod misbehaves in three ways. If the player switches to another belt item while the hook is out, the hook stays in its cast state and whatever it was carrying never reaches the inventory. The arms animation played when the line flies out follows the rod's generic use action instead of the hook-specific one. And selecting a belt item with no weapon model can crash the attack path. Switching items should bring the hook back, hand over its catch and clear the power meter. The cast should play the hook animation, and a missing weapon should be ignored.

The manager tracks the rod through the `_hooking` state and the `_casting` flag. When a belt cell is selected, it deselects every other cell but never looks at `_hooking`. So a hook that is Flying or Landed outlives the rod being in hand. The power bar set through `_controls.SetPower` keeps its last value, and the items `_hook` has gathered are stranded. In the cast path, the manager calls `_arms.Use(Held().Thing.Use, _hook.Drop)`. That ties the animation to whatever use the held thing declares rather than the hook throw, and it depends on `Held()` still returning the rod at that moment. `Attack(cell, weapon)` reads `weapon.Ammo` straight away, so a null weapon throws.

In the selection code, right after the deselect loop, I'll treat any state other than `Hooking.None` as "reel back now". That means resetting to None, zeroing the power, and passing each uid from `_hook.Take()` to `Give`, the same way a normal reel-in delivers the catch. I'm putting this in selection rather than in the update loop so it happens once, at the moment the item changes. An update-based check would need a separate signal for "rod no longer held". For the cast I'll pass `ThingUse.Hook` directly. The rod's declared use probably serves other purposes, and the hook flight always wants the same animation. `Attack` gets an early return on a null weapon, which is simpler than making every caller guard. I'm also moving the `Reach`, `Fish` and `ReeledIn` constants to the top of the class next to `MainAction`, with no change to their values.

Edge cases need some care. Reselecting the rod cell itself also passes through the selection code, so a rod that is already out gets reeled in too. I should check that this is fine for the player. `_casting` is not reset here, and I still need to look at whether a half-charged cast can leak across a switch. Tests should cover three things. Switching while Flying or Landed must leave the state at None with power at 0, and every uid from the hook must be given to the player. Casting must pass `ThingUse.Hook` to the arms. `Attack` with a null weapon must return without throwing.